Tapping a list row in the Android app can pass a position of -1 to the click handler. This happens when the tap lands while the row is being removed, or when the adapter's data is changing. Handlers then index into their backing lists with a position that is not valid, which can crash the app or act on the wrong item. Row taps should be ignored whenever the holder has no valid adapter position. This applies to every RecyclerView adapter in the app.

Each view holder in this file (the club row holder, DefaultViewHolder and PlaceViewHolder) subscribes to itemView.Click in its constructor and forwards AdapterPosition to the handler it was given. Reading AdapterPosition at click time instead of capturing it is correct, because holders are recycled. The weak point is that RecyclerView reports NO_POSITION (-1) for a holder that is being removed or whose position is pending after a data change. One of the other adapters already says so in its comment. The handlers probably use the value straight as a list index, so a quick tap during an animation or a refresh can throw or pick the wrong item.

I could make every handler check for a negative index, but there are many handlers across the Clubs, Dashboard, Stats, Bookings, Competitions, Scorecards and TeeBooking adapters. The problem belongs to the holder, so I guard at the source: the click lambda calls the handler only when AdapterPosition differs from RecyclerView.NoPosition. The nullable handler?.Invoke in the scorecard empty holder stays as it is, with the guard in front of it. Every holder follows the same pattern, so I apply the same one-line guard everywhere. The rest of the project's view holders still need a check for any that are missed. A test should confirm that a click on a holder reporting NoPosition never calls the handler, and that a click on a bound holder still passes its current position.